Setting the document's summary title and keywords through the add-in's file summary callback does not work: the dialog's Title and KeyWords are never reached. Two other weak spots sit nearby. Finding Word's main window leaves a string allocated on each call. Trimming trailing spaces after selecting the first word can fail when the selection is empty or shrinks to nothing. All three should work reliably.

The summary-info code gets Title and KeyWords through late-bound reflection, but it takes the type from typeof(Dialog). That is the interop interface, and the comment beside it already says the interface has neither member. So the lookup fails. The members only exist on the live COM object, so I take the type from objDialog.GetType() and leave the reflection calls as they are. A test should call the summary callback with a Cyrillic title and a zero-length keyword argument. It should then read Title back through the dialog's runtime type, and expect KeyWords to stay "".

The window lookup passes Marshal.StringToBSTR(caption) straight into FindWindow, so nothing ever frees the BSTR. I hold the pointer in a local, make the call, and release it with Marshal.FreeBSTR. The fallback to the focused window when lpHWND is 0 does not change.

The trimming loop after Words.First.Select() reads Selection.Text at Length - 1 and moves End back while that character is a space. If the selection is collapsed, or the spaces are trimmed until End meets Start, that read has nothing sensible to look at. The end might also keep moving. I check End > Start before reading the last character, so the loop stops once the selection is empty.